Receipts are left out of an exchange rate's list of documents, and probably out of anything else that treats documents as foreign-currency ones. A receipt into a bank or cash account held in a foreign currency should count as being in that account's currency, dated on the receipt's date.

Right now Receipt derives only from Transaction. Anything that looks for IForeignCurrencyTransaction skips it. An example is the exchange-rate documents view, which filters transactions by that interface and matches the document's Currency key against a set of keys. That set holds the currency itself and every object whose Currency field is that currency. Payment is also gaining the interface, and it maps Currency to PaidFrom, the bank or cash account. I'm doing the same for Receipt with ReceivedIn. Returning the account key, not the currency key, fits how the view already matches: the account appears in the in-currency set when its Currency field matches. The Date member maps to Receipt.Date. I implement both members explicitly so they don't clash with the public Date field.

Edge cases to handle:
- A receipt with no ReceivedIn yields null and is simply not matched.
- A receipt into a base-currency account matches no foreign rate.

A test should post a receipt into a euro account and check that it shows up under the euro rate in force on its date.